The stock service's failure branches each build a ResultContract into a temporary local and then return that local on the next line. This is the same noise that shows up across the other services and the stock page: locals assigned only to be returned, and results stored but never read. I want this cleanup pass to drop that indirection everywhere, with no change in what any method returns.

In this service, when a request does not come back with a success status, every method builds a fixed failure result. It sets Success to false and ErrorMessage to "Failed to edit stock". The list-returning method also sets Data to an empty List<StockContract>, so callers can enumerate it without a null check. That object goes into a local named result, and the method returns it straight away. The local adds nothing, so I return the object initializer directly. The body is still not read on these paths, and the message text and the empty list stay exactly as they are. I leave the duplicated message alone. Changing it would change behaviour, and this is meant to be a pure refactor.

I am taking the same approach in the sibling schedule service, where the deserialized object was held in resultObj only to be returned with a null-forgiving operator. On the stock page I drop unused result and response locals, the new-then-reassign in the remove handler, and the ImageX temporary. The reducedSize cast to long goes too. It is probably redundant because Count() returns an int and the N0 format string gives the same text. Tests should check that each non-success response still returns Success false with "Failed to edit stock", and that the list variant's Data is empty and not null.